When I call GetChildFilters or GetAllNestedChildFilters on an AgentFilter, every element in the list comes back as a plain AgentFilter. I can't type-test or cast an element to its real subclass, even though GetChildFilter(i) returns the concrete type for the same child. The collection getters on other filters, tallies, triggers and repeat actions behave the same way. These lists should hold the concrete subclass wrappers, matching the single-item getters. Each wrapper should still own its handle.

Right now GetChildFilters and GetAllNestedChildFilters get a SizedArray from the native call. They resize an IntPtr array to ret.size, copy the pointers with Marshal.Copy, and wrap each one as new AgentFilter(cPtr, true). So the runtime type is always the base class, and any subclass-specific override is out of reach. GetChildFilter, by its doc comment, goes through massmotionPINVOKE.instantiateConcreteAgentFilter, which is why the single-item and list paths disagree. The cheapest and most consistent fix is to route each pointer through that same factory. I'll keep ownership true, since these wrappers have always owned their pointers. I won't add a new dispatch mechanism or per-type switch here.

The same pattern has to change in the overrides in NotFilter and NoneOfFilter and in the other filter list helper. It also applies to MinTally and MultiplyTally (instantiateConcreteTally), NoneOfTrigger (instantiateConcreteTrigger) and both repeat actions (instantiateConcreteAgentAction). The doc comments that currently say "plain" wrappers need rewriting. I should also grep for any remaining new AgentFilter/Tally/Trigger/AgentAction(cPtr, true) in list getters. A size of zero still yields an empty list. I need to check how the factory handles a null pointer in the array. A test should build a composite with mixed child types and assert each list element's runtime type matches GetChildFilter(i). It should also check that disposing the list elements frees native memory without a double free.